The scanner driver libraries now live under Brimeto.Ssi instead of Brimeto.Brasatec, so the scanning code no longer builds against them. Time-based resolutions from the driver also come back wrapped as spatial resolutions, so callers cannot treat them as time-based.

Every scanning file imports Brimeto.Brasatec namespaces, and some spell out fully qualified names such as the Frame utilities and SphericalAnglesProxy. All of these need to point at Brimeto.Ssi. In the factory, CreateResolutionFrom says TimeBased shares the SpatialResolution wrapper. That is only possible because TimeBasedResolution has a protected constructor, documented as being for derived types only, so the factory cannot create it directly.

I'll make the constructor protected internal. Derived types can still use it, and the factory in the same assembly can create TimeBasedResolution for the time-based native type. I prefer this to adding a derived class just to get a constructor. I'll drop the summary comment, since it would no longer be true, and remove the sharing note from the factory comment. Other names, like PresetTypeMap, probably need wider access for the same reason. A test should check that a time-based native resolution comes back as TimeBasedResolution, and that an unmapped type still throws.